The current readings for the host and slaves 1–3 in the 7a response are turned into numbers using whatever culture the machine is running under. On systems whose culture uses a comma as the decimal separator, a value such as "0012.34" is parsed wrongly or fails, so the reported current is off or missing. The host, slave 1, slave 2 and slave 3 currents should come out the same on every machine regardless of regional settings. Field tools run on PCs with varied locales, so these values must not depend on them.

The host current in the 7a response is built from bytes 8..11 and the slave currents from 12..15, 16..19 and 20..23. In each case three bytes are formatted as two-digit hex strings, followed by a literal "." and the fourth byte, and the result goes to double.Parse. Host_electric, Slave1_electric, Slave2_electric and Slave3_electric2 are filled this way. The separator is always a period because it is hard-coded into the string. The one-argument double.Parse, though, reads with the current thread culture. Under a culture whose decimal separator is a comma, the period is probably treated as a group separator or rejected. The number can then come out a hundred times too large, or the parse can throw. That is the bug. Correctness depends on the host machine's locale, not on the device data.

The smallest fix that follows the string's own construction is to parse with CultureInfo.InvariantCulture. The invariant culture matches the hard-coded period exactly. I considered changing the thread culture at startup, but that is global, affects display formatting elsewhere, and is easy to lose. I also considered building the separator from NumberFormatInfo.CurrentInfo, but that keeps the value locale-dependent for no benefit. Decoding the BCD-like digits arithmetically would avoid strings altogether, but it is a larger rewrite than the bug warrants. I'll add the System.Globalization using and pass the invariant culture at all four call sites, so host and slaves behave identically.

On edge cases, the existing guards stay as they are. Each group is skipped when any of its four bytes is 255, and the data_length checks remain. A byte whose hex form contains a–f still yields text that double.Parse cannot read, and the comment near the host parse already notes this. That behaviour is left untouched. This change only addresses the locale problem, not bad digits. Other double.Parse or ToString calls elsewhere in this file likely have the same culture dependence, and they need a look. I'm limiting this change to the four current fields.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should then feed a 7a response with known bytes, for example 34,12,00,00 in positions 8..11, and assert that Host_electric equals 12.34. The same check should cover the three slave fields. Running it again under en-US and asserting identical results pins down that the output no longer depends on the locale.